Converting a value to a Guid fails today. Converting from a Guid works, because it goes through the Guid's text, but when the target type is Guid (or a nullable Guid), a string or other value is not converted. Callers need Guid targets converted properly, just like other types.

The conversion routine works out resultType, which is the underlying type when the target is nullable, and then sends special cases down their own branches. A source value that is a Guid goes through value.ToString() and then System.Convert.ChangeType. The reverse direction has no special case. A string headed for Guid probably falls through to a generic ChangeType call further down, and ChangeType cannot produce a Guid, since Guid does not implement IConvertible.

I will widen the first branch so it also triggers when resultType is Guid. In that case I build the result with new Guid(value.ToString()). Going through the text form handles both a string source and a Guid source, and Guid to Guid just round-trips. A separate branch would only duplicate the ToString step, so I keep it in one place. The existing path for Guid to other types stays the same, and the comment should now say "to or from".

Malformed text will throw a FormatException from the Guid constructor. A null value would fail on ToString, but I have not checked whether earlier code already handles null before reaching this branch.

Tests should cover string to Guid, string to Guid?, Guid to Guid, and that Guid to string still works as before.